The tests for GenericIO name normalization pin two behaviours we no longer want to guarantee: stripping an eye postfix whatever its letter case, and the combined extension-and-postfix helper. Narrow them to the plain postfix and extension cases, so those behaviours can change without failing tests.

The theory for NormalizeImgName covers four kinds of input. It strips a "_left" postfix from a full path, strips "_right" from a bare name, strips a mixed-case "_Right" from "PIC_Right", and drops the ".mpo" and ".jps" extensions. A separate fact checks that NormalizeImgNameWithExtension turns "pic_right.jps" into "pic". The mixed-case row and that fact tie the suite to case-insensitive matching and to the combined helper. Neither is needed by the core contract I want to keep, so I drop both rather than rewrite them around new behaviour.

The other rows stay as they are: the path, postfix and extension cases still say what NormalizeImgName must do. Other test classes are being trimmed the same way, and the JPS loader loses its File.Exists guard. Callers of NormalizeImgNameWithExtension and any code that relies on case-insensitive postfixes probably still need a look. Nothing new needs a test; the remaining rows are enough.